The quick-share screen test only checks that a file goes to a single address. Two things it leaves unchecked: sharing with a comma-separated list of recipients, and whether the file shows up under the screen's shared files when the quick share is opened again. Both are things users depend on. A regression in either, such as a second recipient being dropped or the shared list coming up empty, would currently go unnoticed.

Right now the quick-share test selects a backed-up file and opens the quick share from the main panel's menu. It types one address, "bob@example.org", and a subject, sends, and waits for the message. It then asserts that the server's sharing for the member has a share named "The file" with bob as a member and the file's ID among its contents. It never checks a second recipient, and it never looks at the quick-share dialog after the send.

I'll put "carl@example.net,bob@example.org" in the To box. The assertion then has to require both members on the same share, not on two different shares. Otherwise a split or a dropped first address could still pass. That pins down the comma-splitting, and I'll rename the test to match.

For the second half, the first dialog may already have closed itself after sending. So I close it only if it isn't disposed, then open a fresh quick share from the same menu. I wait on its "clstSharedFiles" checked list until some item's display text equals "shared.txt". I use GetItemText rather than assuming the item type, because I'm not sure what objects the list holds. The list is probably filled asynchronously from the server, which is why I wait instead of asserting right away. Finally I close the second dialog so it doesn't leak into the panel's disposal. Whether the shared-files list fills correctly after a send may also need a look in the dialog itself if the test fails.